The DllEventViewMan partial-class files carry long using lists that name many namespaces nothing in the file draws on. Examples include several GIS map, IVP tool, side menu, tree view, message and report viewer namespaces, plus a PACKET_FLAG alias. The lists hide the project's real dependencies and make the sources harder to read and maintain. Every file in the module should keep only the usings it needs, and the project should still build and behave exactly as before.

This file starts with a large block of using directives. Many are for CommonCustomControlLib sub-namespaces: video player, PTZ, GIS map and its data and XML parts, global event and mouse listeners, log report, sequence playback, side menu, tree view, view base, IVP tools, report viewer. Others are CommonLib.Condition, the CommonLib.Message namespaces, CommonMenuControlLib.CustomMenuStrip, CommonLib.GisMap, Microsoft.Miscellaneous.COMMON_PROTOCOL, BrightIdeasSoftware and DllEventViewMan.Dialogs, plus a PACKET_FLAG alias. As far as I can tell this part of the class resolves none of its types through them. The same build-up exists in the sibling EventViewMan partials. The leftover delegate declarations there, such as DelegateEnabledRepeatBtn, Dele_FindMapIcon and the overlap-track ones, also look unused. It is probably accumulation as code moved between files.

I'll trim each file to what it uses. I'll keep CommonLib, Channels, Control, the SYSTEM_TIME alias, DllGoogleMapViewerMan and CustomControls. I won't consolidate usings into a shared global file, because each partial should state its own dependencies. The main risks are two. An extension method or an alias can be needed without an obvious type reference, and a removed namespace could have been quietly settling an ambiguous name. So for PACKET_FLAG and SYSTEM_TIME I'll check whether another namespace in scope defines the same name. The constructor in the new partial brings its own usings, so moving it doesn't need the old ones here. The real check is a clean build of the whole module with no new errors or ambiguity warnings. Beyond that, I'll run a quick smoke test that event list, playback and map behaviour is unchanged, since no logic should differ.